In the metadata merge/split processor, the step that builds the process feeding the merged zip through the RAGE converter is hard to read. The builder variable is named as if it were for "RAG" when everything around it, including CreateRAGEProcessBuilder, says RAGE. The loop variables over the additional manifest dependencies are single letters. I want these names to be clear and consistent with the rest of the code so the method reads correctly during review and maintenance. Behaviour must stay exactly the same: same inputs, same parameters, same archive contents, same returned processes.

At present the method adds the metadata output directory, the map export additions file and each additional manifest dependency's IMAPPath to an AssetPackZipArchive, then saves the asset pack schedule. Later it calls CreateRAGEProcessBuilder with an out parameter named ragProcessBuilder. It adds metadataOutputDirectoryNode and a file node for each dependency's IMAPPath as inputs. It sets the delayed directory evaluation and map export additions parameters, and appends the built process to processes. The logic is fine. The problem is naming. "rag" doesn't match "RAGE" in the factory method or the RageProcess_ constant, and the loop variable "d" over MapMetadataSerialiserManifestDependency tells the reader nothing.

I'll rename ragProcessBuilder to rageProcessBuilder everywhere it's used: the declaration, the out argument, the Inputs.Add calls, both Parameters.Add calls and the ToProcess call. I'll rename "d" to "dependency" in both foreach loops, the archive loop and the builder-input loop. I considered keeping "rag" and fixing only the loops. That leaves the mismatch with CreateRAGEProcessBuilder, which is the actual source of confusion. I also considered renaming the method or the constants to match "rag", but that reaches into other code for no gain. The section comment still says "RAG converter". It probably deserves the same fix, but I'll decide that separately.

These are local variables, so nothing outside the method can depend on their names and no other file needs to change. Each loop gets its own scope, so reusing "dependency" in both loops doesn't clash. I need to make sure no existing local called "dependency" is already in scope in that method. I'll check that when I edit, because a clash would be a compile error rather than a silent change. The out parameter keeps working under the new name, and the comment about throwing when the builder is null still applies.

Tests shouldn't need to change. Any existing test that checks the process returned for a merge/split node should still pass unchanged. Such tests would cover the input list containing the output directory plus one file per dependency IMAPPath, and the two parameters with their values. If no such test exists, a useful one would build a node with a couple of additional manifest dependencies. It would then assert on the RAGE process's inputs and parameters and on the archive file list, which pins down that the rename changed nothing.